SafeFunctionTimes never rejects an out-of-range second time. If time2 is larger than 65535, the constructor and the Time2 setter accept it without error and store a wrong value. They should throw ArgumentOutOfRangeException, as time1 already does, so that bad timing values are caught instead of being silently written to the register.

The time1 check compares the raw argument against 65535, which is correct. For time2, the constructor and the Time2 setter shift the value left by 16 before comparing it to 4294901760. In uint arithmetic that shift drops every bit above bit 15. The shifted value can never be larger than 4294901760, so the check never throws. For example, 65536 becomes 0 after the shift and passes. The stored value is then (time2 << 16), so the upper bits are cut off without any warning. In the setter, rawValue & 65535 keeps time1, so time1 is not corrupted, but the stored Time2 is wrong.

The fix is to check the unshifted value against 65535, the same way time1 is checked, and to keep the shift only for building rawValue. I do not want to widen the value to ulong before shifting, because a plain bound is clearer and matches the existing style. Other fields with nonzero offsets probably use the same shifted comparison, so that pattern still needs a look elsewhere. Tests should check that 65536 and uint.MaxValue throw for both the constructor and the Time2 setter. They should also check that 65535 is accepted and reads back unchanged, with Time1 left as it was.